The pet activity test does not test what players see. It swaps in its own item, reward lists and draw prices, then calls the manager's purchase and rank methods directly. It never opens the pet activity page, never checks the shipped prices or score chests, and never checks how the rank is shown. A broken button, label, chest or rank refresh on the real page would not fail it. I want the test to play the page as a player does, on the shipped data. That means a refused draw without enough diamonds, one paid draw, a ten-draw, opening a chest, and the server's rank appearing on the page.

Today the test loads the item game and adds item 32 to the item list if it is missing. It clears both reward lists and fills them with one Gold reward each, sets the once and ten-draw prices to 10 and 90, and re-inits the manager. It then calls PurchaseOnce, PurchaseTence and GetPetActivityRank. What it checks is manager arithmetic on data the test made up. The prices and rewards it asserts are not the shipped ones, and the page prefab, its buttons, labels, chests and rank rows never run.

I'll drop the injected config and instantiate "Activity/SecondPages/page_petActivity" under UIRoot. I'll take its PetActivityPageUI, call RefreshUI, and drive it with NGUIClick on the named buttons. Calling the manager methods again would be simpler, but it would keep the same blind spot. The page is what binds btn_once, btn_tence, the chest objects and the rank list, so the clicks have to go through it. Each click helper waits until the server is idle, since a draw first does the shakeHand and then recordPetActivity.

With the shipped rows, the once price label should read "30". With 29 diamonds a click must leave score and diamonds alone. With 30 diamonds it spends all of them, adds one score, and yields one item 32, and after a refresh the score label reads "1". I no longer assert gold from the draws. The shipped reward pool is weighted, so the gold is probably not predictable. Instead I assert the first chest: clicking chests/chest1 at score 1 pays 500 gold and marks AllPetChestInfo[1] received, while chest 2 is not yet completed. A ten-draw at 270 diamonds brings the score to 11 and completes chest 2. That covers the boundary just below the price and the chest thresholds on each side.

The rank part needs care. The manager throttles rank requests with the private field ActivityPowerRefreshTime. I'll reset it to default(DateTime) by reflection so the next request is due, as if a minute had passed. The page sits inside EDActivityPopup and probably only asks for the rank while that popup is open. So I open it through MMUIManager and toggle the page inactive and active to fire its enable path.

Opening that window only works if EDActivityPopup has a row in UIWindowDataList. The shared test setup already adds missing rows for a fixed list of window keys, and I'll add EDActivityPopup to that list. Other tests that open windows are not affected, since adding a row only happens when it is absent.

Beyond the existing checks that the hero's rank entry has score 11, matches MyRank, and is at least 1, the test should pin what the page shows. The label_rank under myRankBg must read "第[6DF144FF]" + MyRank + "[-]名". At least one PetActivityRankUI row must have a label_name equal to the hero's UserHeroName. If the page stops refreshing the rank or stops binding rows, the test then fails even when the manager's data is right.